The JobTests suite keeps its own private helpers: one that puts the newer model's pair into a not-streaming state the app has heard, one that waits for a heard streaming source, and one that lists the FAPI commands an aid ran. It also has an inline loop that dispatches the mask-mode toggle and taps Ok on any dialog. A new rule test needs the same tools to check that the modes banner explains itself while the aids stream instead of switching a mode. The wanted outcome is that both test classes share one set of these helpers, with no duplicated copies.

JobTests has three private static helpers to move today, besides others such as HomeView. NotStreaming stops TV streaming on NewerAids and waits for StreamingSource.HearingDevice. Heard polls the hearing system's streaming source on every side until it matches. Commands picks out operation-3 FAPI entries as (service, first argument) pairs. The mask-mode test also holds a long block of its own. It dispatches MaskModeCommand on App.Looper through a TaskCompletionSource, polls for up to 60 seconds tapping "[button] Ok" whenever it appears, and then asserts that the task completed. It never counts the dialogs, although the comment says the first toggle explains the mode in a dialog.

I want a RuleTests case where both aids stream from the TV and the app has heard TvStreamer. A BabyBoomer Boost request should then show exactly one explanatory dialog, and no aid should get the (50, 1) command. That test needs Heard, Commands and the dialog-acknowledging loop. It also has to know how many dialogs appeared. Copying the private helpers into RuleTests would duplicate them. RuleTests already imports the shared RemoteControl class statically, so I'm moving NotStreaming, Heard and Commands there as public members.

I'm also turning the inline loop into a shared RunAcknowledging(Func<Task>). It keeps the same dispatch, the 60-second bound, the 50 ms poll and the final Assert.True, and it returns how many times it tapped Ok. Returning the count fits better than a bool, because callers can assert that exactly one dialog appeared. In JobTests that makes the mask-mode comment into a real check of Assert.Equal(1, ...). One edge case: if the same dialog is still showing on the next poll, the count could go up twice. The 50 ms sleep after each tap probably makes that unlikely. The test assumes one tap dismisses the dialog.

After the move, JobTests no longer needs the Contracts.Internals and Bluetooth.Abstractions usings, since only those helpers used IHearingSystemProvider. It should pick up the moved helpers through the same static import RuleTests uses, though that still needs a check. RemoteControl needs the Bluetooth.Abstractions.Models using for StreamingSource. RuleTests needs that one and the Shared.Abstractions.Models using for the new test. The mask-mode test should still see (50, 3) on every aid after exactly one acknowledged dialog.